The metadata discovery part of the OLAP remoting executor is broken. The helpers that read dimensions, hierarchies, KPIs, levels, measures and measure groups never tell the server which schema rowset they want, so discovery of cube metadata cannot give the right rows. This file also uses method and enum names that no longer match the rest of the executor's partial class, which has moved to a consistent naming scheme. Each discovery should ask for its proper MDSCHEMA rowset, and this file should line up with the names its sibling pieces now use.

Right now every private schema helper in this file builds a restriction collection and then calls GetSchemaRows with an empty string as the schema name. This covers the dimensions, hierarchies and KPIs helpers, GetLevelsNonGeneric, the measures helper and GetMeasureGroupsNonGeneric. The restrictions are set up carefully: CUBE_NAME, the catalog, optional DIMENSION_UNIQUE_NAME or HIERARCHY_UNIQUE_NAME, and LEVEL_VISIBILITY set to 3 when only visible levels are wanted. But without a rowset name the request has no target. It probably fails at the provider, or at best comes back with something the callers cannot use, and then code like the dimensions loop that casts row["DIMENSION_TYPE"] to short breaks. That empty string is the real defect.

The fix is to name the rowset at each call: MDSCHEMA_DIMENSIONS, MDSCHEMA_HIERARCHIES, MDSCHEMA_KPIS, MDSCHEMA_LEVELS, MDSCHEMA_MEASURES and MDSCHEMA_MEASUREGROUPS. I want these as shared constants on OlapFrameworkDefs, not as literals typed into each call. The same names are probably needed wherever else the executor issues discovers, and one definition keeps a typo from slipping into a single call site. The levels helper already logs "executing MDSCHEMA_LEVELS" before the call, which shows what was meant all along.

The second need is naming. The executor is a partial class split over several files, and the other pieces now use MarkUsed and MarkUnused, PerformCredentials*, MetadataDiscoverMembersPrivate, MetadataDiscoverPropertiesPrivate, GetLevelsNonGeneric and MDXRun. This file has to match. The entry points become MetadataDiscoverDatabasesPrivate, MetadataDiscoverDimensionsPrivate, MetadataDiscoverHierarchiesPrivate, MetadataDiscoverLevelsPrivate and MetadataDiscoverMeasuresPrivate. The shared helpers it calls become SetDefaultResultTable, CubeSourceRestrictionIfApplicableAdd, ColumnValueGet and CubeIsWriteEnabled. The measure dimension check moves to OlapDimensionTypeEnum.Measure. I could leave old-name wrappers in place, but these are all private statics of one class. Aliases would only hide which name is real, so I rename them directly. The dispatcher that routes a metadata request kind to these methods, and the helpers' own definitions, still need a look so that every caller uses the new names. The build will catch any I miss.

The name CubeSourceRestrictionIfApplicableAdd says the catalog restriction is only added when it applies. I keep calling it the same way in each helper and do not second-guess that logic here. GetMeasureGroupsNonGeneric does not add the catalog restriction today, and I leave that as it is. Only its rowset name changes. The as2005 branch for HIERARCHY_ORIGIN only swaps the column accessor name. The null check on its result stays, so servers or rows without that column behave as before.

The measures path is the most involved. It merges rows, reads write-enable flags and falls back to the cube-level check when per-measure data is missing. The only change there is the renamed call to CubeIsWriteEnabled. The result still marks calculated measures as not write-enabled, through the isWriteEnabled && type != mtCalculated expression.

A test should fix the rowset each helper asks for: dimensions from MDSCHEMA_DIMENSIONS, hierarchies from MDSCHEMA_HIERARCHIES, and so on. It should also check that the restrictions still carry CUBE_NAME plus the optional unique-name filters. For the levels helper, it should check that LEVEL_VISIBILITY appears only when onlyVisible is true. Against a real server, discovering dimensions with skip-measures on should leave out the measures dimension, and a levels discover for a given hierarchy should return only that hierarchy's levels.